Preferred display-template names for properties are currently spread across several separate holders. This view model alone mixes `PropertyDetail` for some properties and `Templates` for others, and other files use yet another holder. That makes it hard to know where to look up or add a template name, and easy to end up with two spellings of the same key. I want every property and composite in this toy view model to take its template name from one shared source, with no change to which template each property renders with. Imports that are no longer used should be dropped.

This view model decorates its display properties with `Property` and `Composite` attributes, and each one carries a template name. Two holders supply those names today. `PropertyDetail` provides `BoolEntryLabelLeft`, `TextEntryLabelLeft` and `TextReadOnlyLabelLeft`. `Templates` provides `ToyLengthValueSlider`, `CloudVisibilityTemplate` and `WrappedPhysicalToyInputsDataTemplateWithoutXYZ`. Some of these go in as the positional fourth argument and some as `PreferedTemplate`. Nothing about the meaning differs between the two holders; the split is only an accident of where each name was first defined.

Other files are moving in the same direction. The slot view model, for example, swaps `PreferredProperyTemplates.BoolEntryLabelLeft` for `PropertyTemplate.BoolEntryLabelLeft`. So the consolidated source is `PropertyTemplate`, and in this file every `PropertyDetail.X` and `Templates.X` should become `PropertyTemplate.X` with the same member name. I keep the member names exactly as they are. The UI probably resolves the template by its string key, and elsewhere the same keys appear as literals such as "BoolEntryLabelLeft", "TextEntryLabelLeft" and "WrappedPhysicalToyInputsDataTemplateWithoutXYZ". If a renamed member changed its underlying string, the property would silently lose its template.

I could leave the old holders in place as aliases, or switch to string literals the way some bindables do. Aliases keep the ambiguity I am trying to remove. Literals lose compile-time checking of the name. Pointing straight at one holder is the cleaner choice. Because these values are attribute arguments, every `PropertyTemplate` member I use has to be a compile-time constant. That includes `ToyLengthValueSlider` and `CloudVisibilityTemplate`, which came from `Templates`. I need to confirm that `PropertyTemplate` actually defines all six names I reference. If any are missing, they have to be added there with values identical to what the old holders returned.

While I am in the file, I'll drop `using GARSALIA.Core.Extensions`. It looks unused here, but it could be supplying an extension method somewhere in the parts of the file I am not editing, such as the property getters. The compile tells me. If something breaks, the import goes back.

Beyond the names, I change nothing. `Group`, visibility, order, `CompositeGroup` and the `Drillable` marker on `VisibilityBindable` all stay as they are. The display order of each property stays the same: 20, 25, 30 and 40 in the ungrouped section, 0 and 10 under clipping planes, 0, 10 and 20 under voxel cloud. The lazy initialisers and the rule that voxel size is editable only while voxel-cloud creation is on are untouched. Once other files have migrated, any remaining references to `PropertyDetail`, `Templates` or `PreferredProperyTemplates` still need a search. Only after that can the old holders be removed or deprecated.

A test should pin the mapping down. For each decorated property on this view model, it should read the template name from the attribute by reflection and check it against the expected key. For example, `IsFrozenDisplayProperty` should be "BoolEntryLabelLeft", `PointCount` should be "TextReadOnlyLabelLeft" and `ClippingPlanes` should be "WrappedPhysicalToyInputsDataTemplateWithoutXYZ". A broader check could walk every `Property` and `Composite` attribute in the assembly and assert that each template name appears in the set of constants on `PropertyTemplate`. That would catch a renamed or mistyped key before it shows up as a blank editor in the UI.